SQL logging misattributes statements. A database connection is set up once per account, the first time that account is used, and every statement and SQL error logged on it afterwards carries the connection string, tenant and creator of whichever user made that first request. Other users of the same account show up under that first user's ID. The recorded execution time is also unreliable. Each log entry should name the user who actually ran the statement and show how long the statement really took, so the logs can be trusted for auditing and performance work.

The code reads `user` from `LoginUserInfo.GetUserInfo()` and, when that account has no connection yet, registers a `ConnectionConfig`. It then sets `Aop.OnLogExecuting` and `Aop.OnError` hooks that build a `SqlLogDb` from `user.ConnectionString`, `user.AccountID` and `user.UserID`. Those lambdas capture the local `user` from the request that created the connection, and `IsAnyConnection(user.AccountID)` stops later requests from replacing the hooks. So every later statement on that account is logged under the first user. The fix is to call `LoginUserInfo.GetUserInfo()` inside each hook, into a separate `logUser`, so the current caller is resolved per statement. I leave the outer `user` alone because the connection setup still needs it, and I update the comment about capturing the user to match.

The same hook sets `Timer` from `currentDb.Ado.SqlExecutionTime`. Under `OnLogExecuting` that fires before the command runs, so the value is probably zero or left over from the previous statement. Moving the body to `OnLogExecuted` makes the timing refer to the statement just run. The cost is that a statement that throws is no longer logged by this hook, but `OnError` already records failures with their own entry. The `MyStackTraceList[1]` access and the log-setting checks stay as they are. I still need to confirm that `SqlStackTrace` is filled in by the time `OnLogExecuted` fires.

One thing to check is that `GetUserInfo()` resolves correctly on whatever thread runs the hook. Background or async work with no request context could throw there, or return no user. A test should run statements as two different users of the same account and check that each log row carries its own `UserID`. It should also check that an error is logged with the current user, and that `Timer` reflects a deliberately slow query.